Some local variable names in the damage box code mislead readers. The variable holding the hit character's ID is named as if it were a hash code, though it holds the character's InstanceId. The running minimum horizontal distance in the single-target selection is named like a sign. The offset used to place hit and spawn effects has a throwaway temporary name. Rename these locals so each name says what the value is. This makes the hit-dedup, nearest-target and effect-placement logic easier to follow and review. Behaviour must stay exactly the same.

The hit-processing loop stores `characterHurtBox.Character.InstanceId` in a local called `targetHashCode`, and then checks that value against `targetHashSet` and adds it there. The value is not a hash code. It is the character's instance ID, and the set only happens to be a hash set. Someone reading `targetHashCode` could easily think `GetHashCode()` is being called and start worrying about collisions that can't happen. I'll rename it `targetInstanceId`. The set's name is a field or outer variable, so I'll leave it alone to keep this change local.

In the `AttackCountType.OnlyOne` branch, `currentSign` starts at `float.MaxValue`. The first pass lowers it to the smallest `Mathf.Abs(currentX - x)` among the valid hurt boxes. The second pass compares each distance against it with the `deltaX` tolerance of 0.03 to collect ties. Nothing in that code involves a sign. The value is the minimum absolute X distance, so `minDistanceX` says what it holds. Both loops and the tie test read it, so all three uses need the new name.

The effect-spawning code declares `Vector3 tempV` in two separate blocks. In every branch it holds the particle offset, either the plain `particleOffset` x/y or a copy rotated by the box's z angle. That offset is then added to `damageBoxPrefab.transform.position` and passed to `ParticleManager.Instance.PlayEffect`. `effectOffset` describes that role. The two declarations sit in different scopes, so renaming both the same way causes no clash. I have to catch every assignment and every `effectOffset + ...` use in the ground-layer branch, the world-offset branch, the rotated branch, and the second block's ground and else branches. Otherwise the code won't compile.

I considered going further, for example inlining the offset into the `PlayEffect` calls. I could also pull the repeated cosine/sine expression into a helper, or rename the set and `targetCharacterHurBoxArray`. I'm not doing any of that here. Those changes reach past locals and touch logic or shared state, and this task is naming only. A pure local rename can't change what the compiled method does, which keeps the review trivial.

For edge cases, I need to check that none of the new names shadow an existing field or local in the same method. I should also check that `effectOffset` isn't already declared in an enclosing scope of either block, since C# rejects that. The Chinese comment above the first declaration stays as it is. I'll also confirm that no other file in the project reads these names. As locals they can't be reached from outside, so no other file should need to change.

Tests can't see local names, so the useful coverage is behavioural regression. With `AttackCountType.OnlyOne`, the nearest target should be picked, and hurt boxes within 0.03 of the minimum distance should be treated as ties. A character hit once should not be hit again during the same spawn, and this should hold even if it failed the team filter. Effect spawn positions should equal the particle offset plus the box position in both the world and ground cases.